In the App class's unhandled-exception handler, the StringBuilder that assembles the error text is named `ex`, which reads like an exception object. That misleads anyone reading or changing the handler. A clearer name is wanted, with the dialog's behaviour and text left exactly as they are.

The handler builds the dialog text in a StringBuilder called `ex`. It starts from e.Exception.Message and adds a blank line plus a "Source: " line. When e.Exception.InnerException is not null, it also adds an "Inner Exception: " line. It then shows the result in a MessageBox titled "Error" and sets e.Handled to true. In exception-handling code, `ex` is the usual name for a caught exception. Here it holds a string builder, which makes the code easy to misread next to e.Exception. I will rename it to `message`, since the builder holds the message shown to the user.

This is a pure rename of a local variable, so nothing outside the method depends on it. I still need to update every use: the initial declaration, the Source append, the inner-exception branch and the MessageBox.Show call. If I miss one, the build fails rather than the behaviour quietly changing. No test should see a difference: the dialog text, the title and the Handled flag all stay the same.